The cell store has no way to tell callers whether a given row or column is hidden in the sheet view it serves, or how tall a row or how wide a column is there. Code working against the store needs these answers directly, without reaching into the views itself.

Today the store holds a Views reference, and it already offers lookups such as GetIndexMap for what the cells hold. It gives nothing about layout, though. Views can say whether an index is hidden through IsHiddenAt(index, isRow), and it exposes Rows and Columns collections that have GetSize. So I can add two thin accessors keyed by index and an isRow flag rather than four separate methods. The flag pattern already matches IsHiddenAt, and callers probably pick between row and column at runtime anyway.

The edge case is a store with no view attached. In that case the hidden query should report false and the size query should return 0, not throw. A test should cover both cases for a row and for a column: a store with Views set, where a hidden row is reported hidden and the sizes match Rows.GetSize and Columns.GetSize, and a store with Views null, where the results are false and 0.